The ability list in the change-formation menu exposes a public method misspelled as "ShowEmtpy". Callers have to reproduce the typo, and nearby variable names mislead (an ability item named after player parts, a team list named as IDs). Clean up these names.

Today ChangeFormationMenu_AbilityList has a public method ShowEmtpy, which clears the list. ChangeFormationMenuContainer calls it during setup, right after subscribing to OnFormationChange. The misspelling is part of the public API, so every caller has to spell it wrong too. I'll rename it to ShowEmpty and update the container's call in the same change. The compiler will catch any other direct callers, but a Unity event wired up by method name in the inspector or a scene would not be caught. I still need to search scenes and prefabs for the old name.

Inside the list's populate loop, the local variable itemPlayerPart holds a ChangeFormationMenu_AbilityItem. The name probably comes from copied player-list code, so I'll call it abilityItem. In PreQuickMatchMenu_SelectTeam.Show, the parameter teamIdList is actually a List<TeamConfig>, so teamList fits better. These are pure renames with no change in behaviour. A test only needs to confirm that the project compiles and that the formation menu still opens with an empty ability list.